The settings form and the dialog helper each carry their own recursive walk over nested controls. The two walks differ only in what they do to each control. This duplication should go away, leaving one reusable way to visit every control at any depth, and behaviour should stay the same.

In the settings form, `ReadBindings` walks `parent.Controls` recursively and calls `ReadValue` on every binding. This runs after a restore because Mono's bindings follow only "...Changed" events. The helper class has `LeftAlignUpDowns`, which does the same depth-first walk but left-aligns any `UpDownBase` it finds under Mono. I'll turn the helper's walk into one internal `ForEachControl(parent, action)`, which calls the action on a control and then recurses into that control's children. Both callers then pass a lambda.

I'm putting the walk in the helper rather than keeping it in the form because the helper is already shared, and `internal` is enough for the form to reach it. The parent itself is not visited, and neither private walk visited it, so order and coverage stay the same. A test should check that controls nested several levels deep get the action once each, and that the parent does not.